Presets for the edge-preserving blur are stored as text using the current culture. A fractional radius saved on a comma-decimal machine ("4,5") fails to load, or loads as a different value, under a dot-decimal culture, and the reverse is also true. Saved and remembered presets should load back correctly whatever culture the machine is using.

Right now CurrentPreset writes radius with a plain ToString, and SetValue reads it back with float.Parse(val). Both follow the thread's current culture. That means a preset written under one decimal separator may fail to parse, or may parse to a different number, after the culture changes. RememberLastUsedPreset is true, so this also affects the remembered preset. The threshold is a ushort, so it has no decimal separator. I leave treshold.ToString and ushort.Parse as they are.

I'm fixing both sides together: formatting with CultureInfo.InvariantCulture and parsing with it too. The two must match, because changing only one would break round trips on some machines. I'm also updating the doc comment on CurrentPreset. The other plugins get the same treatment for their fractional fields, so every preset uses one format.

Presets already saved with a comma under a comma-decimal culture will probably no longer parse as intended, which is a known migration cost. A test should save a fractional radius such as 4.5 under a comma culture and load it under a dot culture, and the reverse, and expect 4.5 both times.